The search model's constructor spells out every list element type with the fully qualified `global::pelveVo...` prefix. This is noisy and hard to read, even though the code already sits inside the `pelveVo` namespace. The initialization should read cleanly without changing what gets created.

The constructor in the `pelveVo.globalsearch` namespace resets the autocomplete state. It then creates empty lists for artists, compilations, tracks, tracksForAnyArtist, albums and stations. Each element type is written as `global::pelveVo.media.X` or `global::pelveVo.broadcast.radio.StreamListItem`. The code lives under `pelveVo`, so `media` and `broadcast` already resolve as sibling namespaces through the enclosing namespace. The `global::` alias and the root prefix add nothing except length. I'll shorten the types to `media.Artist`, `media.Track`, `broadcast.radio.StreamListItem` and so on. I won't add using directives, because the partial names still show which subsystem each type comes from.

The edge case to watch is a namespace or type named `media` or `broadcast` inside `pelveVo.globalsearch`. That would shadow the intended one and change how the names resolve. I still need to check for that, though it is probably absent. The field declarations also need a look so their types line up. The behavior stays the same, so a successful build is the real check.